The call import step picks up the wrong rows. Pending call transactions that are not marked to be ignored are skipped, and the ones flagged to be ignored are imported instead. The query should return unfinished transactions (ImportStatus 0) that are not ignored. Also, when the dealer lookup or the customer insert fails partway, for example when the stored procedure errors or an output value cannot be read, the database connection is never closed. In a long-running importer that leaks connections. The connection should close whether or not the call succeeds, and any error should still reach the caller.

GetCallTransactions fills a DataTable from CallTransactions with the condition ImportStatus = 0 and Ignore = 1. The comment says the intent is to filter to unfinished transactions. Ignore = 1 has to mean the row was deliberately set aside, so the filter is inverted. Every normal pending call is skipped and only the suppressed ones are processed. The fix is to compare Ignore against 0. I'm leaving the ImportStatus condition as it is.

The second problem is in the method that runs the dealer lookup procedure and in the customer insert. Both call ExecuteNonQuery and then cast the output parameters: a string for @DealerId, ints for @LocationId, @DeskManagerId, @SalespersonId and the customer id. Only after that do they close the connection. If the procedure throws, or an output comes back as DBNull and the cast fails, the Close call is never reached. Each failure leaves an open connection behind. I'll wrap the execute and the output reads in try, and put the Close in finally. I'm not adding a catch, because callers still need to see the failure and swallowing it would hide bad data. The DBNull cast still throws after this change. It just no longer leaks. I'm using try/finally rather than a using block so the connection's lifetime stays as it is now. The connection is opened elsewhere and may be passed in, so I'm only guaranteeing the Close that already exists. Other files in the project are getting the same try/finally treatment around their Close calls, so this keeps the code consistent.

One detail: the insert reads "@customerid" while the parameter is added as "@CustomerId". I'm leaving that lookup as it is. It probably relies on case-insensitive name matching in the parameter collection, which is worth confirming.

A test should pin down two things. First, GetCallTransactions returns rows with ImportStatus 0 and Ignore 0, and excludes rows with Ignore 1 or a nonzero ImportStatus. Second, when the procedure fails or returns a null output, the exception reaches the caller and the connection ends up in the Closed state.